In the I2C read paths of CTManagerModule, each short read first stores the formatted register address in a single-use local named `adresstoread`, which is misspelled. The streaming path does the same with a throwaway copy of the bytes. This is small clutter, but it makes the read loops harder to scan. Tidy these spots without changing what gets read or sent.

In both read loops, when `ctManModel.Lengths[Id]` is at most 32, the code formats `addressItem` as hex into the local `adresstoread`. The 16-bit path uses "x4" and the 8-bit path uses "x2". The local is passed straight to `dev.I2CRead`, the result is trimmed with `GetRange(4, ctManModel.Lengths[Id])`, and the bytes are appended to `bytesList`. The local is used only once and its name is misspelled. I'll inline the `ToString` call directly into the `I2CRead` argument. That removes the name and does not touch the formatting, the offset of 4 or the `Id++` step.

I keep the existing comment about the 4 leading bytes, because it explains `GetRange(4, …)`. The `else` branches for longer reads stay as they are. The streaming code that makes `TempStreamedBytes` only to pass it to `SendDataToModules` gets the same inlining, in its own file. Behaviour should not change, so a test only needs to confirm that reads with both address widths still produce the same `bytesList` for a known device response.